The server's "codigoRespuesta" is checked against bare integers such as 0, 3, 4, 5 and 6 in the loading, menu and shop screens. That makes the success and coupon-error branches hard to read and easy to get wrong. Give those codes meaningful names so the intent is obvious.

In ConexionVerificada I parse the response, read "codigoRespuesta" with int.Parse and compare it to 0. On a match I set GameManager.IsOnLine and start the download request. Any other code falls to the offline handling. The same literal 0 appears in MenuManager's events check. ShopManager's coupon handling branches on 6, 5, 4 and 3, and its only hint of meaning is the Spanish text it displays. I want a single enum of server response codes and a cast of the parsed int to it, so each comparison reads as OK or COUPON_USED instead of a number. Named int constants would also work. The enum keeps the codes in one typed place, and the cast changes nothing at runtime.

The numeric values have to match the current literals exactly: OK is 0, COUPON_USED is 3, COUPON_NOT_FOUND is 4, COUPON_NOT_ENABLE is 5 and COUPON_NOT_AVAILABLE is 6. Unknown codes still cast without error and simply take the non-OK path. A test should pin those values. While I'm at it, the sleepTimeout of -1 in GameSetup becomes SleepTimeout.NeverSleep.